Several model test suites each repeat their own setup for capturing the change history that domain models write through the change-log repository. The contact tests keep a private helper for it, the leg tests wire it inline, and the item test projects each trace into a string while recording. This duplication drifts and clutters the tests with imports they otherwise do not need. The shared test unit of work should offer one way to start recording history, and all these tests should use it. Test behaviour must stay exactly the same.

Today the contact tests have a private RecordHistory helper. It creates a List<ChangeTrace> and sets up IChangeLogRepository.AddHistory on the mocked unit of work, with a callback that appends each batch. The leg test does the same inline with history.AddRange. The item test takes another route: it keeps a List<string> and formats each trace as pk, property and new value inside the callback. These are three copies of one Moq setup. Each copy needs its own using lines for ChangeLog and Traceability.

I'll put one RecordHistory method on the test unit-of-work class. It will sit next to Repo<T> and CreateRepository, since it only needs Repo<IChangeLogRepository>() and the class already uses Moq. It returns the live list, so any AddHistory call made after setup shows up in it. That follows the existing helper's semantics, so the contact tests change only at the call site, which becomes _uow.RecordHistory(). I could keep a projection parameter to cover the item test's string form. I won't, because it makes a simple helper more complex. Instead the item test will record plain ChangeTrace objects and do the same Select when it asserts, so the expected value "11 Notes fragile" stays as it is.

Once the helper moves out, the contact file no longer needs System.Collections.Generic, the ChangeLog namespace or Infrastructure.Traceability. The shared class gains those two imports. The leg and item files drop their ChangeLog import, but they still use List and possibly other types, so I'll check what each one still references. The tests should pass unchanged. The item test in particular must still see a single history entry after two SaveChanges calls, which shows that pending history is flushed only once.